Mapping into a struct target comes back with its properties unset, so mapping an Address into a value-type DTO silently loses City. Mapping a list with no existing target list throws instead of creating a new target list. Both cases should produce a correctly filled result.

In MappingApplier.ApplyPropertyMapping I call toProperty.SetValue(to, …) where `to` is a TMapTo. When TMapTo is a struct, every SetValue call boxes a fresh copy, sets the property on that copy, and throws it away. The method then returns the untouched `to`. So struct targets come back with default values. I'll box `to` into an object once, read the current values from it, set the values on it, and cast it back on return. That fixes structs and changes nothing for classes, since boxing a reference is free. Rebuilding the struct through a constructor would be heavier and would not fit the in-place update design.

In ListMappingApplierDefault, the guard requires `to is IList`, so a null target always throws before the fallback runs. The fallbacks are also swapped: toList would be built from fromType and fromList from toType. I'll let the guard accept a null target, build toList from toType, and correct the fromList fallback to use fromType.

Tests should map an Address to a struct AddressValue and check City. They should also call the list applier with only a source, resolved from the provider, which probably leaves the target null, and check that a new List<AddressDto> comes back holding the mapped element.